The tutorial card triggers ask the profile collection which faction has excess units and which card can be crafted. They do this even before the collection has loaded, for example right after a game restart. They should report "nothing yet" until the collection is available, not fail or give misleading answers.

Today two static getters in the tutorial card triggers go straight to the collection. One looks up the first catalog faction whose GetExcessOfUnitsCost is above zero. The other is cardToCraft, which calls GetCardThatCanBeCraftedByDefault. Tutorial events can now fire during a battle, including right after Main.Game.RestartGame, when a fresh model exists but UpdateCollectionInfo has not answered yet. At that point the collection's internal data is probably still null, so these lookups would throw or return wrong results.

The collection gains an isLoaded flag, true once its data is present. I guard both getters with it and return null while it is false. Callers already have to handle null, because FirstOrDefault and "no craftable card" can both produce it. A test should pin down that a restart in the middle of the first battle gets back into the battle with no exception from the tutorial triggers. It is probably worth checking other collection-dependent triggers for the same guard.